When the project files browser is initialised again for another directory, the old folder watcher keeps running and raising events against the browser. Separately, finishing a focus animation while the file list is empty throws. Re-initialising should leave exactly one live watcher, and an empty folder should not crash.

InitProjectFilesBrowser builds a new FileSystemWatcher on every call. It enables events and hooks Created, Deleted and Renamed to watchFolder_Changed and watchFolder_Renamed, but it never tears down the previous watcher. When the browser is pointed at a new directory, the old watcher stays alive with its handlers attached. The browser then refreshes on changes in a folder it no longer shows, and it leaks a native handle each time. Before replacing watchFolder, I want to turn off EnableRaisingEvents, unhook the same three handlers, and Dispose it. Disposing alone would probably be enough, but unhooking first makes the intent explicit and stops a late event from slipping through. The null check covers the first call.

The animation completion handler sets strFileFocus from filesCache[selection].FullName. If the folder is empty, or becomes empty while the animation runs, that indexing throws. I'll guard it so it only runs when filesCache.Length > 0. That guard doesn't protect against selection being past the end of a shorter but non-empty cache, which probably still needs a look. Tests should check that changes in an old directory no longer trigger refreshes after re-init, and that an animation completing with an empty cache does not throw.